Several store button and view factory methods name their local instance variable after a different class. For example, GameStoreRVButton.Create calls its instance gameStoreGlodButton, which is also misspelled. This misleads readers, so the names should match each class without changing behaviour.

In GameStoreRVButton.Create the local holding the instantiated prefab is called gameStoreGlodButton. It is then used to call InitData and is returned. The name looks carried over from a gold-button factory and is misspelled, so anyone reading the RV button code may think it builds a gold button. GameStoreNoActiveButton has the same name in its Create. GameStoreItemView's Create uses gameStoreToolView. GameItemsControl has a nextGlodSpeed that actually holds the current gear speed, not the next one.

I'm only renaming the locals to match their class or meaning: gameStoreRVButton, gameStoreNoActiveButton, gameStoreItemView and gearSpeed. I'm not pulling Create into a shared generic helper on GameStoreButtonBase, because that would go beyond a naming fix. Each variable is local, so no callers or serialized fields change, and the prefab paths stay the same. No new test is needed beyond confirming it compiles and the store still opens.